The MainForm code is hard to read because parameters and locals have meaningless names. Event handlers take `Object b, EventArgs x` instead of the usual sender/e pair. Helper predicates name their argument `b` whether it holds an audio device or a profile choice. A loop variable is called `fd`. Someone reading the settings handlers, the device and profile checks, or the viewer refresh has to work out from context what each name means. The names should describe what they hold and follow the normal WinForms conventions. Behaviour must stay exactly as it is.

In this part of MainForm, the checkbox handlers (OnSpeakCheckedChanged, OnEnabledCheckedChanged, OnStickyCheckedChanged) and OnLogLevelChanged take `(Object b, EventArgs x)`. None of them uses either parameter; they read the control fields directly. IsSelectedDevice compares `settings.textToSpeech.DeviceGuid` with `b.Identifier`. IsIgnoredVoicesProfile compares `settings.IgnoredVoicesProfile` with `b.Id`. RefreshViewers walks `viewerCache.GetViewers()` under `refreshLock` and binds each item, named `fd`. None of these names says what it holds, and `b` means two different things in two methods.

I'm renaming the event parameters to `sender` and `e`, which matches the standard .NET handler signature. I'm renaming the predicate arguments to `device` and `choice`, and the loop variable to `viewer`. I'm not restructuring anything or adding comments as a substitute. The names are the problem, and changing them is the smallest fix.

Parameter names are not part of the delegate signature, so designer wiring (`+= OnSpeakCheckedChanged` and the like) is unaffected. The only thing to watch is collisions inside a body. In this file no handler body declares a local `e` or `sender`, so nothing shadows. The other MainForm partial files get the same treatment for consistency. There, bodies that already read `x.Node`, `x.KeyCode`, `x.Control` or `x.Handled` must switch to `e`. One body, ValidateTextInput, already uses `sender`. Another handler in that file already writes `e.Handled`, which I still need to check doesn't clash once its neighbours are renamed.

A test only has to pin down unchanged behaviour: toggling each checkbox still updates the matching settings field, and a null log-level selection still throws as before. The build itself catches any missed reference.